Two problems in the Android cashier (BizAndroidShouYing) business logic. A failed query in the first lookup path returns no error message to the caller. The shift-matching check throws when a row's start_time is empty. Failures should report "查询失败！", and empty start times should compare cleanly instead of crashing.

In the early query block, an inner if/else chain handles the success case. When the outer condition fails, there is no else branch, so the code falls through with res left without an errMsg. The caller then can't tell that the query failed. I'll add an else that sets res.errMsg to "查询失败！" and returns res right away. That matches how this file already reports errors through errMsg. The condition this else attaches to sits above the surrounding lines, so I should confirm it is really the query-success test before relying on that message.

Further down, ss comes from dr["start_time"] through ToStringEx and goes straight into DateTime.Parse. A blank value throws there. The very next line already guards start_time with string.IsNullOrWhiteSpace, so I'll apply the same guard to ss rather than switch to TryParse. Keeping the two normalizations symmetric means two identical blank values still compare equal, and a blank never equals a real timestamp. A test should cover a row with an empty start_time both with and without a matching oper_id, plus a failed query that returns the error message.